The host screen description lists playing video and visible sprites, but it does not mention sounds that are playing or particle effects that are running. Anyone reading that description misses audible and visual activity. Playing audio should appear with its clip name and volume, and running particles with their object name and position.

The item-collection loop in HostScreen checks each component. A playing video gives "(video playing)". A SpriteRenderer that has a sprite and a nonzero alpha gives its name, sprite name and x,y position, formatted inline with Num and "0.##". Nothing else is reported, so an AudioSource that is playing or a ParticleSystem that is running is dropped without any trace. I'm adding two more branches to the same else-if chain. A playing AudioSource becomes "(sound <clip> <volume>)". A playing ParticleSystem becomes "<name> (particles) @ x,y". Because the chain is else-if, each component is still reported at most once.

The particle entry needs the same position format as sprites. Rather than repeating that inline Num expression, I'll move it into a small Position(GameObject) helper and use it in both branches. One edge case: audio.clip can be null even while the source reports playing, which would throw. That probably deserves a look. A test should check both new entry formats and make sure the sprite output is unchanged.